In MapLoader's LoadMap, the loop that recreates placed objects from a saved map uses the opaque local names `num` and `current2` for the converted prefab id and for the map object reference it is matched against. These names make the lookup and the error messages hard to follow. Please give them descriptive names. Loading behaviour, matching and log output must stay exactly as they are.

Today the loop converts each legacy prefab entry with `Prinelix.Serialization.Prefabs.ConvertLegacyPrefabId` into a `num`. If that is zero, it logs an error and skips the entry. Otherwise it scans `MapObjectReferences` with a loop variable called `current2`, instantiates the first reference whose `Id` equals `num`, and strips "(Clone)" from the new object's name. When no reference matches, the later error message concatenates `num` into its text. The names say nothing about what they hold, which is the only problem here. I'll rename `num` to `prefabId` and `current2` to `mapObject`, since that describes what each one is.

This is a pure rename. The zero check, the first-match-then-break lookup, the Instantiate call, the name cleanup and both log strings keep their current logic and wording. The only difference is the identifier spliced into the "Error loading object" message, and that produces the same text at runtime. I need to update every use inside the loop, including the `else` branch further down, or it won't compile. Nothing outside this method should refer to these locals. No new test is really needed. If one exists, it would check that a known id still instantiates the right prefab without the clone suffix, and that an unknown id still logs the same message.